When the fifth profile search is cut short or its allowance runs out without a kept winner, it reports `WorkLimit`. The other searches report a budget that ended with no result as `BudgetEnded`. This one should do the same, so callers see one consistent outcome name.

In `FifthProfileSearch` the outcome is chosen in order. A missing measurement comes first. Next, if the cut list is non-empty or `allowanceEnded` is set, the search returns `BestFoundAtWorkLimit` when a winner exists and `WorkLimit` when none does. After that comes the usable-rectangle ceiling, then the winner's own outcome or `FirstValidInDeclaredOrder`. The other searches are moving their no-winner budget cases to `StructuralSearchOutcome.BudgetEnded`: the third profile search swaps out `WorkLimit`, and `StructuralLayout` swaps out `BudgetExhausted`. Left alone, this branch would be the one outlier.

I only swap the no-winner value. I keep the condition, the winner branch, the joined reasons text and the order of checks exactly as they are. I don't fold the budget case into the missing-measurement or ceiling branches, because they carry different meanings and must keep their precedence.

Whether `WorkLimit` is still used anywhere, or whether it goes away, still needs a look across the project.

A test should pin down four things:
- An ended allowance with no winner now yields `BudgetEnded`.
- With a winner, it still yields `BestFoundAtWorkLimit`.
- A missing measurement still takes precedence over a cut.
- A cut still takes precedence over the ceiling.